In the routine that opens a .tong file, the local variable holding the Temp folder location is called `Path`. That name hides the standard `System.IO.Path` class for the whole method, which makes the code misleading to read. It also means nobody can use the framework's path helpers there without qualifying them. The variable should get a name that says what it holds, the Temp folder under the application's startup path. Loading must behave exactly as it does now: same folder cleared, same unzip target, same five files loaded, same `CallFilePath` and `SendFilePath` values.

The load routine builds the Temp folder location from `Application.StartupPath` plus "\\Temp\\" and stores it in a local named `Path`. It then uses that string everywhere. It builds `CallFilePath`. It runs `IsAccessAble` on data.txt, param.txt, paramsetting.txt, document.xml and graph.xml. It creates the `DirectoryInfo` whose files get cleared of read-only and deleted. It is the target for `ZipManager.UnZipFiles`. It prefixes `SendFilePath`. It builds the five `LoadFile` calls with type codes 0 to 4. The problem is the name itself. Inside this method `Path` no longer means `System.IO.Path`, so anyone reading it, or later reaching for `Path.Combine` or `Path.GetFileName`, gets a string instead of the class.

I'm renaming the local to `tempPath` and updating every use inside the method. One option is to leave the name and fully qualify `System.IO.Path` wherever the class is needed. That keeps the trap in place for the next person, so I'd rather remove the shadowing. I'm also holding back from swapping the manual string concatenation and `Substring` calls for framework path helpers in the same step. Doing that would change the exact strings produced, for example the doubled separator in the `LoadFile` arguments. I want this step to be a pure rename with identical output. The variable is local, so nothing outside the method depends on its name. Still, I need to be sure I catch every occurrence, including the ones in the delete region and in the `LoadFile` calls. A missed one would probably still compile only if something else named `Path` is in scope, and that could silently bind to the wrong thing.

No callers or other files need changes. A test only needs to confirm that behaviour is unchanged. Open a sample .tong file and check that `CallFilePath` and `SendFilePath` come out as the Temp folder plus the file name, and plus the name up to its first dot. Also check that stale files in Temp are removed and that all five files load as before.